In the "click the correct area" game (cap2game1), the player wins after answering only one picture's three questions, although the scene has two pictures. Winning should require answering the questions on both pictures. Each wrong-click test and its matching "last life loses" test also replay the same game from the start separately, which is slow and duplicated. They should become one test per game. Separately, typing a word instead of a number after the object name in a click, enter or exit command crashes the test host. It should print a clear message and keep going.

At the moment the cap2game1 scene builder sets `_toAsk` to 1, and its summary says one picture's questions win. The end-to-end test `ClickTheCorrectAreaEndsAfterOnePictureWithToAskOne` therefore expects exactly three lines starting with "Good!" before `c2o1g.mp4` plays. That matches the three areas on one picture. Because the game stops there, the second picture is never played. I am raising `_toAsk` to 2 and updating the summary to match. `_toAsk` probably counts pictures rather than questions, since 1 gave three answers. If so, 2 should give six "Good!" lines, one for each area on both pictures, and then the same good movie. I am renaming the test to `ClickTheCorrectAreaEndsAfterBothPictures` and changing the expected count to 6.

The life tests for the four games are split in two. One test checks that a wrong choice costs a life and that repeating it costs nothing. A separate "LastLifeLoses" test reloads the scene and plays wrong moves until the bad movie. The second test repeats the first one's setup, so I am folding each pair into a single test that carries on from the state the first half leaves. The names gain "UntilTheBadMovie". For cap2game1, after the two clicks on `wrong[0]`, clicking `wrong[1]` and then `wrong[0]` again should show `c2o1b.mp4`. This is the same sequence the standalone test used. So re-clicking an area after a different wrong one still counts, and only an immediate repeat is free. For the fruit join game, the first wrong pair drops lives from 3 to 2, and two more copies of that pair should give `c3o2b.mp4`.

One detail is when to read the wrong choices. The old tests called `Tools(false)` or `Bottoms(false)` again before every click. A tool that has faded out, or a squirrel that is already used, may drop out of that list. If it does, index 0 could point to a different object on the second call, and the "clicked again" check would test nothing. So I am reading the array once into `wrong` and reusing it. For the craftsmen game, clicks only reopen after the fade, so the final sequence keeps a "wait 0.6" between `wrong[1]` and `wrong[2]`. The squirrel game is the exception. Its lose step comes after a correct answer and a "wait 1.2", which probably loads a new round with new bottoms. For that step I call `Bottoms(false)` fresh, as the old test did.

The host change is separate but small. `Host` parses the optional third word with `int.Parse`, so "click cap1game1 first" throws and ends the session. A scripted run then loses all its later output. I am switching to `int.TryParse` with a default of 1. On failure the host prints "<command> takes a number after the name: <word>" and returns without acting. I am not guessing a meaning for the bad word, because that would hide typos in test scripts. The message uses `words[0]`, so it names whichever of click, enter or exit was typed. The behaviour when the third word is missing stays the same.

Each test should pin down one thing. The cap2game1 test needs the exact count of six, so a regression back to one picture fails clearly. The merged life tests need the life count after the first wrong choice, the same count after the repeat, and the bad movie at the end. The "wait 0.1" at the end of each sequence lets the movie command print.

For the host, a navigation test sends the bad command, then a valid "click cap1game1" and "wait 1.5". It expects both the message and `movie c1i1.mp4`. That proves the host reported the mistake and kept running.